Four test files each carry their own copy of the helper that drives the file open/save dialog, and they spot that dialog by a fragile guess: not MainForm, has an AcceptButton, at least 10 controls. One shared helper should identify the dialog reliably, keeping the tests short and consistent.

Today each test class repeats the same lambda around Ecran.Pendant: Ouvre, Fichier, Enregistre, and an inline copy for btnPocketCherche. Each picks the file dialog by skipping MainForm, anything without an AcceptButton, or anything with fewer than 10 controls, then calls Ecran.Saisit with the path. That test is a guess about the dialog's shape. A message box or another form could pass it, and the real dialog could fail it if its layout changes. I'd rather match the dialog's own type name, DialogForm. I compare by name because the type probably isn't reachable from the tests.

So I add one static helper, AvecFichier, next to Pendant and Saisit in Ecran. It takes the action and the file path and returns the texts Pendant collects. The four copies go, and their callers pass PerformClick or a lambda. Every other window is left to Pendant. The new doc comment says those windows are closed by OK, which I should confirm against Pendant. The existing assertions on "Fichier sauvegardé avec succès" and the print prompt, taken from the returned list, should still hold. They check that non-dialog windows are still seen and recorded.